The logging level type that every `Logger4Net.Write` call takes now spells its members in Pascal case: `Debug`, `Info`, `Warn` and `Error`. This file, the session-creation code for the BI connections, still passes the old all-caps names, so it no longer builds alongside the updated logging code. The same is true elsewhere in the solution. Every call here should use the new member names, with the same severity and message as today. The goal is for the solution to compile again and for logging output to stay exactly as it is.

This file creates and refreshes BI sessions in several places. There is the duplicate-cookie relogin path, the SOAP session creation in `Create_WebApiSessionId`, and the Selenium session path. Another routine loops over users and warns with the `0xBIV365` message. Two longer overloads manage cookie sessions and refresh intervals. Every one of these writes diagnostics through `Logger4Net.Write`, with a level such as `LogLevel.DEBUG`, `LogLevel.INFO`, `LogLevel.WARN` or `LogLevel.ERROR`. The entry and exit traces for the methods use DEBUG, the "Creating/Created Session ID" messages use INFO, the `0xBIV365` failures use WARN, and the catch blocks use ERROR before calling `Logger4Net.WriteException`.

The problem is not in this file's logic. The `LogLevel` members are changing from upper case to Pascal case. The other files I'm touching, a view model that opens test plans, the BIDataCompare view model and the Cognos session code, need the same rename. That tells me the change is solution-wide. It probably comes from the enum definition itself, or from the logging library it belongs to, and I still need to confirm which. Until every caller uses `Debug`, `Info`, `Warn` and `Error`, the project fails to compile on each old reference.

I could instead keep the old names working. One way is to add duplicate all-caps members to the enum, perhaps marked obsolete. Another is a small shim that maps the old names onto the new ones. Both would let this file build untouched. But both leave two spellings for the same level, and that invites the same inconsistency to creep back in. The duplicate-member approach also makes `ToString()` and any switch over the enum ambiguous. A straight rename at each call site is mechanical and easy to review, and it leaves one way of naming each level. So I'll update every call directly.

The rename must be exactly one-to-one: DEBUG to Debug, INFO to Info, WARN to Warn, ERROR to Error. I must not promote or demote any message while I'm at it. For example, the "BIP Session exists but expired" trace has to stay at Debug, and the `0xBIV365` messages have to stay at Warn, even though those choices could be debated. The message text, the string interpolation with `MethodBase.GetCurrentMethod().Name`, and the `WriteException` calls all stay as they are. I also need to make sure the new members have the same underlying values, or at least the same ordering, as the old ones. If the logger filters by comparing levels, a reordering would silently change what gets written. That needs a look in the enum's definition.

Beyond this file, every other reference to the old member names in the solution has to move too. The three other files I know about are part of that, and a search for `LogLevel.` followed by an upper-case name should turn up the rest. I should also look for any place that parses a level from configuration or a string. If a config value says "DEBUG" and the code parses it case-sensitively, it would stop matching after the rename. That is a runtime break the compiler won't catch.

For verification, the main check is that the whole solution builds with no leftover all-caps references. Beyond that, a test should pin down the mapping itself. Writing through `Logger4Net.Write` at each new level should produce the same filtered output and severity label as the old level did. If level names are ever read from settings, a test should confirm that the configured threshold still resolves to the right member.